The friction-direction block's In() trigger routes its success branch through a throwaway local that is always true, compared for equality against test1. The behaviour is correct, but the extra variable and comparison obscure the intent. Simplify the condition so the block is easier to read and maintain, with behaviour unchanged.

In() reads PhysicMaterialIn.Value with an "as" cast to UnityEngine.PhysicMaterial, so a null input or a wrong type becomes null and goes down the Error path with an early return. After that, test1 is always true, per the existing comment. The branch that writes frictionDirection into frictiondirectionOut and calls ActivateTrigger is guarded by test1 == test, where test is a local set to true and used for nothing else. Comparing a bool to a constant true is the same as testing the bool itself, so the local is noise. I drop it and write the guard as if(test1).

I keep the branch and don't delete it. The comment already says it always runs, and other generated blocks in the project probably follow the same shape, so I only touch the redundant piece. A test should check that a valid PhysicMaterial still sets frictiondirectionOut and fires the trigger. A null input and a non-PhysicMaterial value should still take the Error path.